The tests for the screen's report, Save in Excel and batch run cover only the evaporator and condenser screens. The cascade condenser and single-phase screens go untested, and both have faults there. The cascade condenser's saved row puts each side's fluid, temperatures and mass flow under the other side's headings, so the condensing side appears to enter below its condensing temperature. On the single-phase screen, typed outlet temperatures vanish whenever a message box opens. All four screens should produce a complete report, a correct workbook and a working batch from realistic duties.

Today `Open<T>` takes a screen type and a name and always opens it from the "Chiller" group of the New dialog with its default inputs. That is enough for the evaporator and condenser. The cascade condenser and single-phase screens sit under "General" and need a duty typed in before Calculate means anything. J25, J26 and J27 therefore only cover two of the four kinds, so nothing checks the cascade or single-phase report, workbook or batch.

I want the duty to belong to the screen type, not to each test. A table keyed by `HeatExchangerFormType` holds the group, the screen name and then control-name/value pairs. `Open` looks the type up, opens the screen and sets each named control's Text before handing over to the test's steps, so callers pass only the type. The evaporator and condenser keep their defaults. The cascade gets 60 kW, evaporating dew -10, liquid 40, superheat 5, condensing inlet 20, dew 0 and subcooling 5. The single-phase screen gets 60 kW with side 1 going 100 to 80 and side 2 going 40 to 50. Putting the pairs in one flat array keeps the table short, and `Get<Control>` finds each box by name.

Running these duties exposes two faults. First, the single-phase screen clears a disabled outlet box in `mtbOutletTemp1_EnabledChanged` and `mtbOutletTemp2_EnabledChanged` so a stale value is not read. When a message box opens, the whole form is disabled. That probably raises EnabledChanged on the children too, and the outlets I typed get wiped. The guard should clear only when the box is disabled while the form itself is still enabled. Second, the cascade's Excel save writes Side1's fluid, inlet and outlet temperatures and mass flow where Side2's belong, and the reverse. I swap those, along with the fluid headers on the results grid that label `clmFluidSide1` as the condensing side.

The tests then need some adjusting. J25 takes the template names "CascadeCondenser" and "Single". The bookmark check used to excuse only an empty "ReNum1" and "SubHeading". A cascade has two two-phase sides, so I let any bookmark starting with "ReNum" be empty, along with "SubHeading". In J26 the workbook names no longer follow the template names: the cascade saves to "CascadeCondenserSaving" and the single-phase screen to "SinglePhaseSaving". So the InlineData should carry the whole workbook name, not a stem with "Saving" appended. J27 does not use the name at all, so it takes only the type. J28 and J29 just drop the name argument.

To pin the cascade swap down, J26 should find the "Inlet temperature-condenser side" and "Condensing temperature" columns in the header row. In the first saved row, the inlet must be above the condensing temperature, since the vapour enters superheated. With the duty I picked, that means 20 against 0, so swapped sides would show up. Other workbooks may not have those columns, so I run the check only when the inlet column exists. The failure message joins the whole row so a wrong column is easy to spot.

Beyond that, the existing assertions now run over every kind. They check that the report heading ends with the candidate's name, that plate count and margin match, that temperature headers carry the unit, and that a second save at 1.5 times the load is appended. They also check that the batch runs each template row and exports the chosen columns. For the single-phase screen this also confirms that answering message boxes no longer empties the outlets mid-run.